In level 45, when a dragged item is eaten, drunk or otherwise consumed, it shrinks to nothing, but its saved state does not record the right thing afterward. Reloading or resuming the level should restore consumed items consistently with how other placements are persisted.

In DragToolLevel45, three consumption paths end in the same way. One is the else branch that scales the tool to zero over 2 seconds. Another is the sequence that rotates the tool 180 degrees on Z while scaling it to zero. The third is the eat-or-drink path, which disables raycasts and scales to zero. Each path sets nowCollider and disables drag, and its tween completion callback is SaveCollider. That callback persists the collider the item ended up on. For these consumed items, what matters for restoring state is probably the saved position (the item's end state), not the collider reference. So completion should go through SavePosition, the same as other drop outcomes.

I'm swapping the callback only in these three places and leaving nowCollider assignment untouched, since other code may still read it. I should check that SavePosition exists on the base DragTool with a compatible signature. I should also check whether SaveCollider remains used elsewhere or needs its own adjustment. A test should consume an item through each path, reload, and confirm it stays consumed.